The lantern drum control exposes its size multiplier under the name `Scale2`. The name is unclear: it reads like a second copy of Godot's own `Scale` on `Control` and does not say what it multiplies. Anyone setting up the drum in the door view has to open the class to find out that it scales the drum's footprint, its drag and click thresholds, and its drawing. The property should be renamed to `DrumScale`, which names what it does. Behaviour, defaults and the init-only setup should stay exactly as they are.

FanusDrum has an init-only float property, `Scale2`, that defaults to 1. Every pixel-based quantity in the control is multiplied by it. The base size of 670 by 535 is scaled in setup. In input handling it scales the 12-pixel drag threshold, both on release and on motion, the `Middle` position that click offsets are measured from, the 170-pixel band that decides whether a click means the front face or a step to one side, and the 330 pixels of drag that equal one face. `_Draw` also copies it into a local `scale`. So it works as a uniform scale factor for the whole drum, kept separate from the node's transform.

The trouble is the name. "Scale2" hides that purpose and sits awkwardly beside the inherited `Scale` property, which is probably why it got a suffix in the first place. I want a name that says whose scale it is, so I'm going with `DrumScale`. It doesn't collide with the base class, and it makes clear this is a layout multiplier the drum applies itself, not a transform. Another option would be to drop the property and use the node's real `Scale`. That would change hit-testing and how the control reports its size to the container, so it is a behaviour change and not a rename. I'm not doing that here.

What has to change: every reference inside the drum, in setup, the button and motion branches of input handling, and `_Draw`, plus the object initializer in `DoorView` that currently sets `Scale2 = s`. Because the property is `init`-only, it can only be set at construction. The compiler will flag any other reference I miss, so a build is a reliable check. Other scenes or tools that construct the drum would still need a look, but the build catches them too. I keep the default of 1 and the `init` accessor unchanged, and all the constants stay exactly as they are.

Since this is a pure rename, a test only needs to pin the behaviour down. A drum built with a scale such as 2 should report a size of 1340 by 1070. A horizontal drag just under 24 pixels should not count as a drag, while one above it should. A click more than 340 pixels from the scaled middle should step the target by one.